Uploading a profile photo from the user's own profile edit page doesn't work. The upload and the displayed photo link both point one level above the page, with a folder name spelled inconsistently. Photos should be saved to and shown from the application's UpFile/photo folder.

Right now the upload handler builds DiskUpDir with MapPath("../UpFile/photo" + dbActive). It then creates that directory if it is missing and saves the file there. When the record is bound, photopath.Text becomes "../Upfile/photo/" plus the stored name. This page probably sits at the site root, so "../" points above the application, and MapPath likely refuses it or resolves outside the app. The display path also spells the folder "Upfile" while the save path uses "UpFile". On a case-sensitive file system those are two different folders.

I'll make both paths app-relative and identical, "UpFile/photo". The member-edit page under manage changes its photopath the same way, so both pages agree on where photos live. dbActive stays an empty string, so the folder is still just UpFile/photo. A test should log in as a freshly registered member and post a small JPEG through Button2 on Reg_Edit.aspx. It should then assert that the photo column holds bh + ".jpg" and that the file exists under UpFile/photo.